In the shop menu, switching between the Characters and Locations tabs resets the arrow buttons to "Next visible, Prev hidden", whatever is actually unlocked. A tab with no further items can then still offer Next. Arrows should match the items available in each tab.

In ShopItem, SetStart and SetStart2 reset indexItem or indexItem3 to 0 and then hardcode the arrow state: buttonNext is made active and buttonPrev inactive. That ignores how many items the tab can actually page through. So after flipping tabs, Next can appear where it shouldn't. The class already has changeArrows, driven by the Arrow value, which presumably decides visibility from the current position and the unlocked count. Routing both reset paths through changeArrows((int)Arrow) is better than duplicating that logic or patching the visibility in each tab handler. I still need to confirm that Arrow holds the right value at the moment SetStart runs.

The menu test should unlock items through PlayerPrefs ("store6" and "loc3"). It should then page forward in Characters, switch to Locations, step, and come back to Characters. At the end of the Characters list, GameObject.Find("Next") must return null. The same check applies for Locations after three Next clicks and a tab round trip. Finally the test pages back with Prev so the rest of the test runs from the start.